The new load application code needs to work with geometry selections more directly than it can today. Callers can't reach a GeometryNode's clean entity or its view-independent node without casting to the wrapper interface. An EntityPiece can't give its owning node without that cast either. The selected faces come back as generic wrappers, so each caller has to cast them to pieces. I want face selections and these node lookups to be usable directly. I also need a simple way to recognise nodes that are boundary-application geometry.

Right now GeometryNode implements Entity and ViewIndependentNode of IViewIndependentEntityWrapper explicitly, and EntityPiece does the same with ViewIndependentNode. Code holding a concrete GeometryNode or EntityPiece therefore has to cast to the interface first. ActivePieces.SelectedFaces filters SelectedGeometry on EntityLevel.Face but still yields IViewIndependentEntityWrapper. The new LoadOperationNode takes an IList<EntityPiece> of subentities, so passing the face selection to it means an OfType or Cast at every call site. I'll make those members public so they satisfy the interface implicitly, and keep EntityLevel explicit on GeometryNode. SelectedFaces will return EntityPiece via OfType<EntityPiece>() before the level filter. That type is probably the only one reporting Face level, but it is worth checking whether any other wrapper reports Face, because such a wrapper would now quietly drop out of SelectedFaces. Making Entity public on GeometryNode might clash with an existing member named Entity somewhere in the partial class or its bases, so that needs a look.

I'll also add a static predicate on CAD3DGraph, IsBoundaryApplicationGeometryNode, for filtering graph nodes. LoadGeometryNode, BoltGeometryNode and BoltForceDiagramGeometryNode now derive from BoundaryApplicationGeometryNode, so a plain type test covers them all. Tests should check three things: SelectedFaces returns only face-level EntityPiece instances, with SelectedNodes unaffected; ViewIndependentNode on a piece returns its Node; and the predicate is true for a LoadGeometryNode and false for an ordinary node.